The query builder can only express an exact, case-sensitive equality on a string column. Callers who need a case-insensitive match, such as looking up a name whatever its casing, have to assemble the SQL by hand. String equality should be able to ignore case while keeping the current behaviour by default.

Today the string overload of AddWhereEQ hands the field and value straight to AddWhere with Tokens.EQ. Whether the comparison is case-sensitive then depends on the server and the column collation, and the caller has no portable way to ask for a case-insensitive match. I'll add an ignoreCase parameter that defaults to false, so existing calls behave exactly as before. When it is set, I'll wrap the field in LOWER(...) and lower-case the value with ToLowerInvariant before passing both on to AddWhere, so both sides of the comparison are in lower case. ToLowerInvariant keeps the C# side independent of the current culture. The server's own LOWER may still fold some non-ASCII characters differently, and that probably deserves a note.

A null value skips the lowering and falls back to the plain AddWhere call. That avoids calling a method on null and leaves whatever null handling AddWhere already has. The field name is concatenated as-is inside LOWER(, so callers must still pass a valid column expression. Tests should check three things: the generated SQL when ignoreCase is true, the unchanged output when it is false, and the null-value path with ignoreCase set.